Several names in the primary directions code say little about what they hold, which makes the report and wheel logic harder to read and review. The table of point names is called `Nom`. The "light of the time" flag is `lt`, and the table of aspect paragraph keys is `akey`. The directed-angles-by-sign loop uses `ai`, `io`, `so` and `now8`, and elsewhere in the same file `ai` means an aspect index. Please give these descriptive names. Behaviour, output text and card order must stay exactly the same. This is a readability cleanup only.

The file keeps several parallel tables: glyphs, point names, `Disk`, and `Section`. The point-name table is `Nom`. It is used as the upper bound for the significator loop in the hit search, and it supplies the "Directed …" and "Natal …" labels on the wheel points. `Nom` reads like an abbreviation of something unclear. `Names` matches how the rest of the code talks about zodiac names (`Zodiac.Names`), so I'll rename it. Every reference to it in this file has to change with it. Because the array is private static, I expect no outside references, though a quick project search will confirm that.

In the report section, `lt` holds whether a hit is square or opposition to the light of the time: `h.S == timeLight && h.Tense`. I'll call it `toLight` so the ternary that appends " to the light of the time" explains itself. `akey` maps the aspect class (0 for conjunction, 1 for soft, 2 for tense) to a paragraph title in "Aspects: How It Comes", so `aspectPara` says what it indexes into. The selector expression and the `Para` call stay as they are.

The directed-angles loop is the worst part. It runs `ai` from 7 to 8. In this file `ai` is already the aspect index in the hit search, where it walks `AspAngle`. Here, though, it means a point index: 7 is the Ascendant and 8 is the Midheaven. I'll call it `pt`. `io` is the natal longitude of that point and `so` is the sign currently being crossed, so they become `natLon` and `sign`. One thing to watch is the `sign = (sign + 1) % 12` step at the bottom of the while loop. It has to keep updating the same variable that the remaining-arc formula `(sign + 1) * 30 - natLon` reads. Otherwise the bands stop advancing. `now8` is true when `ageT` falls in the half-open band from `age0` to `aEnd`. The 8 in the name is unexplained, so `current` fits better. It drives both the Gold/Azure tone and the " · now" suffix.

I'm deliberately leaving the arithmetic, the `1e-6` tolerance, the `MaxArc` clamp, and the wrap-around handling where `rem < 0` adds 360 untouched. The comments explain those with worked numbers (natal 25° gives 5°, natal 350° gives 40°), and they still read correctly with the new names. `natLon` is never reassigned inside the while loop. That matters because `rem` is always measured from the natal degree, not from the start of each band, and I'm keeping that as it is. I'm also leaving `movesA`, `age0` and `aEnd` alone. They are already clear enough, and widening the scope would make review harder.

I also need to check that the new names don't shadow or collide with anything in the enclosing method. `sign` and `current` are plain identifiers, but C# rejects a local that conflicts with another local in an enclosing scope. So I'll confirm the method doesn't already declare them in an outer block. The same goes for `pt` and `toLight`. `Names` as a static field could clash with a member of the same name on the class, so that needs a look too.

Since this is a pure rename, the existing report output is the test. Generate a chart report and the wheel before and after the rename and compare. The card titles, tones, the "· now" marker on exactly one band per angle when the date is within the limit, the aspect cards in order, and the wheel point labels should all be byte-identical. A chart whose natal Ascendant sits late in Pisces is worth including, because it exercises the wrap-around path in the sign loop.